The "watch a battle to its end" helper is copied across several test classes. BattleJobsTests and BattlefieldJobsTests each define their own static `watch`, PvP tests borrow `BattleJobsTests.watch`, and the clan and kingdom tests inline the same speed-up-and-wait steps with different waits. These steps should live in one place on the test host and read the same everywhere. Some assertions are also weaker than they look: a rank-order check passes even when the expected name is missing. Other checks are written so a failure is hard to read.

Today the PvP tests call `BattleJobsTests.watch(host, scene)`, a public static on another test class. It asserts we are in BattleScene, clicks ButtonSpeed twice, waits up to 30 for the level to become the back scene, then waits 0.2. BattlefieldJobsTests keeps a private copy of the same helper. ClanJobsTests and KingdomJobsTests inline it, with waits of 0.2 and 0.5 afterwards. Borrowing a helper from another test class couples unrelated test files. The duplicates can drift, and the inline versions already have. The host owns scenes and `until`, so the helper belongs on `Host`. The PvP, battle, battlefield, clan and kingdom tests then all call the same `host.watch(scene)`.

In the ranking test, the check compares `rows.IndexOf("\"" + first + "\"") < rows.IndexOf("\"" + second + "\"")`. If `first` is absent, IndexOf returns -1, which is less than any index, so the assertion passes vacuously. I keep the index in a local and also require `at >= 0`. Missing data then fails instead of looking correctly ordered, and the failure message still carries the tab and rows.

Other tests tighten the same way. The music check splits a compound equality into two plain assertions. The kingdom timer check stops depending on the exact seconds digit, which is probably timing-sensitive. Host construction and restart probably share one start routine so restarts reset the same statics. Once `watch` is on `Host`, I delete both static copies and confirm nothing else still references `BattleJobsTests.watch`. The PvP results, revenge logs and replay checks need to pass unchanged after the switch.